The structural producer does not build. The step that decides whether a two-way decision opens a tee relies on a walk that finds where the two branches meet again, but that walk does not exist. Its plain-node check names a shape kind that is probably spelled Process in the model. The failure path that builds a rejected proposal also probably sets several fields after construction that can only be given when the proposal is created. I want the producer compiling again, with merge detection behaving as its comments describe and rejected proposals carrying the same neutral defaults as before.

The merge finder works like this. It takes decision d's forward exits and returns null unless there are exactly two and they go to distinct targets. It then asks for a spine node from each target. Both must agree, and the agreed node must not be d, must be a plain node, must touch no returning edge and must have exactly two forward arrivals. The spine lookup it calls is not defined anywhere it can reach. The kind comparison uses ShapeKind.Node, which I take to be named Process in the shape model, so that needs confirming. Either way the file does not compile.

I will write the spine lookup as a local function inside the merge finder. That way it can read forward, lane and req directly and does not need a wider helper with a long parameter list like the ones in the new predicates file. From a branch target it follows the run of nodes that each have exactly one forward exit. It stops at the first node that two or more forward edges enter. It gives null when the run forks, ends, or steps into a node whose lane differs from d's. A visited set guards against walking in circles if the forward set ever holds a cycle. The target itself can be the merge when two arrivals already land on it. The caller's exact-two check stays the stricter test, so a node the walk reaches with three arrivals still yields no merge.

The second problem is in the Failure catch. It builds a rejected StructuralProposal and then assigns RefusedInArrangement, PlaceAlternatives, SinkRowAlternatives, SinkRowDomains, RegionRoleHeld and RegionSeen afterwards. Those properties are probably init-only, so I will move them into the object initializer. HeldAtReturns, SpanBoundExceededAt, OrderingShaped and the later fields are still assigned afterwards, which suggests they remain settable; I need to check that. Each value keeps its null guard, because run is null when binding or construction fails. The null-safety comment moves with the fields, and so does the note that -1 means no region role was held.

I will not widen the kind check to accept more than one shape kind. The comment says a plain node, and letting other kinds through would change which layouts become tees. For the same reason I keep the lane restriction inside the walk rather than relaxing it.

Tests should cover these cases. A lane-local diamond yields its join as the merge. A second fork on either branch yields no tee. A branch that crosses into another lane yields no tee. A join that is not a Process yields no tee, and neither does a join with a third forward arrival. A failure raised before the run exists produces a rejected proposal with RefusedInArrangement false, PlaceAlternatives zero, empty SinkRowDomains and RegionRoleHeld -1.